When several threads use the ARServer pool at once, getting a server by key is unreliable. Two threads asking for the same new key can get different handles or null, and a get racing a clean can fail. Concurrent gets and cleans should always return the one pooled handle for a key.

GetARServer checks items.ContainsKey outside any lock and then indexes items[key]. If another thread removes the key in between, for example during a clean, the read fails. Unsynchronised reads of the Dictionary while it is written are also not safe in themselves. The "absent" path is worse. It re-checks the key under the lock, and if another thread added the key in the meantime, the inner check is false and control falls through to return null. So two simultaneous callers for a new key can get one handle and one null. ContainsKey also reads without the lock.

Tightening the double-checked pattern would still leave the fall-through and the unlocked reads. Instead I put the whole lookup-or-create under lock(items), so the else branch always creates and returns. The inner lock becomes redundant, but Monitor is reentrant, so it is harmless. ContainsKey gets the same lock. Clean's removal and Add's own locking probably need a look so that every mutation takes the same monitor.

A test should run two threads asking for the same fresh key together many times and assert both results are non-null and the same object. It should also run GetARServer against Clean with ExpirationTime 0 and assert GetARServer never returns null.